Deleting a work order or repair order goes through the same save path as an ordinary edit, and that path still does the completion bookkeeping. A record being deleted can therefore be logged as "Completed" for accounting, can have its unprocessed logs removed as if it were being reopened, and can have its empty work order or registration numbers filled back in. Deletion should skip all of that. Separately, a delete that hits a concurrency conflict is not recovered the way an update is: it fails instead of being retried through the forced save. Both should behave consistently on delete.

The save routine compares the old status with the current one. If the record has just moved into a completed status, and it is not a quote and not flagged DoNotProcess_GreatPlains, it sets HasBeenMarkedCompleted_Once and logs transaction type 3 through objSec.LogDatabaseTransaction. If it has moved from Completed back to Open, it calls RemoveUnprocessedLogs. After that, it refills WorkOrderNumber and RegNumber from their previous values when those fields are empty. None of this checks WillDelete, so a record marked for deletion takes part in accounting logging and gets its numbers patched just before it is removed.

The simplest fix is to add !WillDelete to each of these conditions. I considered wrapping the whole block in a single WillDelete check, but the completion branch, the reopen branch and the two number refills are separate statements, and guarding each one keeps the intent obvious without restructuring anything. I am leaving the status-change detection and the rest of the save flow as they are. Whether setting HasBeenMarkedCompleted_Once matters on delete is moot, because it now sits inside the guarded branch.

The second problem is in the DBConcurrencyException handler. It retries through ForceSave only when the message contains "Concurrency violation: the UpdateCommand affected 0 records". A delete that loses concurrency probably produces the same message with DeleteCommand in place of UpdateCommand, or wording that ends differently after the zero, so it gets rethrown. Matching on the shorter prefix "Concurrency violation: the UpdateCommand affected 0" loosens the check on the ending. Note that this prefix still names UpdateCommand. I need to confirm the exact ADO.NET text for the delete case, and also check that ForceSave handles a row in the deleted state correctly. Matching on message text is fragile, but the existing code already relies on it and I am not replacing that approach here.

Tests should cover these cases. Deleting a record whose status is changing to completed writes no type-3 log. Deleting a record going from completed to open leaves unprocessed logs alone. Deleting a record with an empty WorkOrderNumber does not restore the old number. Non-delete saves keep their current behaviour. A concurrency exception whose message differs only after "affected 0" still takes the ForceSave path, and unrelated concurrency messages are still rethrown.